The PRITETIA interop wrappers for record types such as CREDIT_MEMO are out of step with the COM library. The ExtraData property is still typed as QSSKernel.QSSDictionary, but the component now works with TELTANORKernel.TELTANORDictionary, so callers cannot pass or receive the dictionary the component actually uses. The wrappers also give managed code no way to subscribe to the component's PropertyChanged event, and the usual coclass-backed interface for creating the object is missing. Please bring the wrappers in line with the current type library so managed clients can use ExtraData and PropertyChanged notifications.

Right now the CREDIT_MEMO class wrapper is purely extern. Every member is marked InternalCall and is dispatched to the registered COM class. get_ExtraData returns a QSSKernel.QSSDictionary marshalled as an interface. set_ExtraData takes one by ref, marked In and Out. Both are bound to DispId 1745027091. The class ends with FromString, and nothing lets a managed client hook the component's PropertyChanged event. The namespace also has no CREDIT_MEMO interface that carries a CoClass attribute, so `new CREDIT_MEMO()` against the interface is not available the way tlbimp-style assemblies normally offer it.

The cause is drift. The dictionary type the component exposes is now TELTANORKernel.TELTANORDictionary, while the wrapper still names the QSS type. These are wrappers over interface pointers, so a mismatched managed type gives wrong casts, or marshalling failures, when the dictionary crosses the boundary. The fix is to change the type in both accessors and in the setter's param doc. I keep the DispId, the MarshalAs Interface, and the In/Out ref shape exactly as they are, because those have to match the component.

For events, I add add_PropertyChanged and remove_PropertyChanged as extern methods on the class. They are marked InternalCall with MethodCodeType.Runtime, which is the form interop uses for event connection-point sinks. They take a __CREDIT_MEMO_PropertyChangedEventHandler. I also add a CREDIT_MEMO interface at the top of the namespace. It carries ComImport, Guid 25418F1F-6B74-4075-8646-263B1EF0E645, and CoClass(typeof(CREDIT_MEMOClass)), and it inherits _CREDIT_MEMO and __CREDIT_MEMO_Event.

I could add only the type swap and leave events for later. But the sibling wrappers D_ACCT_SUM_RULE, D_PO_REQ_CHG_HDR and PO_REQ_ADDTL get the same three changes together. Keeping all the records uniform is simpler for callers and for future regeneration. I still need to check the Guid against the registered type library rather than trust it. A wrong Guid means activation or QueryInterface fails at runtime, not at compile time.

Other pieces have to exist for this to compile. The __CREDIT_MEMO_Event interface and the __CREDIT_MEMO_PropertyChangedEventHandler delegate must be present, probably in a companion file, along with whatever event-provider plumbing backs them. The assembly also needs a reference to TELTANORKernel in place of, or alongside, QSSKernel. Any managed code that declares QSSKernel.QSSDictionary variables for ExtraData will break and needs updating. The remaining records in the library probably need the same treatment and still need a look.

A test should create the object through the CREDIT_MEMO interface and check that it activates. It should then set ExtraData to a TELTANORDictionary and read back the same kind of reference. Finally it should attach a PropertyChanged handler, change a property, check that the handler fires, then detach it and check that it no longer fires.